The scene builder sets up the five-legend checker by hand, repeating the object name, tag and the five sword pref checks that a shared helper already builds elsewhere. It should reuse that one definition, so the checker's configuration cannot drift between scenes.

Right now this scene creates a "FiveLegendChecker" object inline and tags it "LegendChecker". It adds a FiveLegendChecker component and fills five PrefsChecker.Check entries for prefs "sword22" through "sword26", each with minValue 1. The partial Scenes class already has a FiveLegends helper for this, so the inline copy is pure duplication. If someone changes the legend set or the threshold in one place, this scene would quietly fall out of step. I'd rather call the helper than pull a second helper out of this block.

The helper takes two arguments. This scene has nothing to hand it, so I pass null for both. I still need to confirm that FiveLegends treats null safely, probably as "no parent" or "no extra hooks". I also need to confirm it produces the same object name, the same tag, and the same five checks, because anything that looks the checker up by its "LegendChecker" tag depends on that. A test should build this scene and assert three things: there is exactly one object tagged "LegendChecker", its FiveLegendChecker holds five checks for sword22 to sword26, and each check has minValue 1.